Clean up redundant code in GameState that hides what it does. The unlock logic calls ToString() on values that are already strings before splitting them. The two medal-threshold lookups assign the parsed threshold to a local variable only to return it on the next line, and wrap the index cast in extra parentheses. The wanted outcome is simpler, easier-to-read code with exactly the same level-unlocking and threshold results. It belongs to a wider tidy-up of similar redundancies in other scripts.

In the method that builds the unlocked list, levelNames is filled with enumInfo.ToString(), so each entry is already a string. Yet the code calls levelNames[0].ToString(), levelNames[i].ToString() and levelNames[i+1].ToString() before splitting on ENUMDELIM. Calling ToString on a string returns the same value, so those calls add nothing. I can drop them and keep the Split(ENUMDELIM)[0] that takes the level name. The loop bounds stay the same: the i != levelNames.Count-1 guard still keeps i+1 from running off the end.

The two threshold methods follow the same pattern. One is MedalThreshold, which takes a level name. The other matches GetCurrentLevel(). Each parses into a local called threshold and returns it straight away, and indexes with [((int)medal)]. I can return the int.Parse result directly and write the index as [(int)medal]. I leave enumInfo.ToString() alone there, because enumInfo is not a string, so that call is real work. The comment saying the MedalType numeric values must match the threshold positions still holds, and so does the fallback that returns 0 for an unknown level.

I am not changing any behaviour, so there is no new edge case to worry about. A test would check that only the first level is unlocked when no scores are saved. It would check that the next level unlocks when a saved score exactly meets its predecessor's bronze threshold, and that an unknown level name gives a threshold of 0.